When a favourite match is synced to the watch, the app reports success even if the watch never received the data. The send outcome is ignored, so the user sees a "sent to" message while nothing arrived. Sync should report failure when the data item or any per-watch message was not delivered, and say why. Live score updates also don't notify bindings for the individual score, minute, status and event values, so views bound to them stay stale. Both behaviours should be covered by tests.

Right now LiveMatchAutoSyncService awaits SendFavoriteMatchAsync, throws the result away, and always returns a LiveMatchSyncResult with true and the "successMessage a watches: title" text. A watch that is connected but refuses the data item or a message therefore looks like a clean sync. I'll keep the returned WearFavoriteMatchSendResult and count the send as done only when both DataItemSent and AllMessagesSent are true. Then Sent reflects that value. On failure the message becomes "No se pudo enviar al reloj:" followed by the match title and the result's ToDiagnosticSummary(), so the user can see which part failed. I'd rather reuse that summary than write a second diagnostic format. The watch list goes back unchanged in both cases.

For the test I need a fake IWearDataSyncService. It reports one connected watch, "Reloj", and its send returns DataItemSent false, an empty string, and a single node result marked not sent. The expected text is "No se pudo enviar al reloj: Mexico vs South Africa | Datos sin enviar | Mensajes 0/1". That only works if ToDiagnosticSummary produces exactly that, so I still need to check its format. TestApp.Reset() keeps the store state clean before the run.

Separately, ApplyLiveSnapshot in WorldCupMatch sets the backing fields but raises change notifications only for the derived properties HasLiveScore, LiveScoreText and LiveSummary. It should also raise them for HomeScore, AwayScore, LiveMinute, LiveStatus and LatestEvent. I'll extend the existing shootout test to record PropertyChanged names and assert that these five are among them. A superset check keeps the test from breaking over the extra derived notifications.